The elite warrior's first attack does not behave like a wave. It makes a short blast that stands still in front of the warrior, so the hero is only hurt if he is already right there. It should roll along the ground away from the warrior, in whichever direction the warrior faces, and last long enough to reach the hero. Its third attack's sparks also start too close and are too small to catch the hero reliably. Fights against this elite should reliably hurt the hero the way its attacks are meant to.

Today the builder makes "EliteWarWave" with a speed argument of 0, a size of 4 by 3 and a life of 0.6. It spawns from a "WaveSpawn" point 3 units ahead, so it is a brief stationary blast. The decoy only carries its fire power. The sparks of attack 3 are 2 by 2 and burst from a "Spawner" 2.5 units ahead. None of this gives the attacks any reach, which is probably why a fight with this kind can pass a long stretch without the hero taking damage.

I want the wave to travel. I'll give it a speed of 25, shrink it to 2 wide so it reads as a rolling front rather than a wall, and stretch its life to 1.5 so it actually crosses the room. I'll also pull its spawn in to 1.5 ahead so it starts at the warrior's feet. I don't want the missile to work out its own direction. The WAVE animation event (at 1.5 on Attack_1) should turn it half round about y when the warrior faces the other way, so one forward-moving missile covers both facings. I need to confirm that the turn happens for the left-facing case, and I'll update the comment to say so.

For attack 3, I'll make the sparks 3 by 3 and move the spawner out to 4, so they burst clear of the body. Tests should pin down that an EliteWar placed in scene 1 aggroes and hurts the hero within the fight test's frame budget. They should also check that it still takes hits, dies, drops its trophy into the room it was last told of, and raises no runtime errors.